The program counts a player's remaining rolls in a one-letter variable, o. The name tells a reader nothing, and the tests read it by that same opaque name. Rename it to something that says it holds the rolls left, so the dice logic and tests are easier to follow.

The counter o gets set to 2 when a round starts or the turn passes to the other player. It drops by one each time the current player's throw is shown, and that throw was rolled beforehand by tiredé. The value -1 changes the path the reroll click takes. The counter also appears in the "il vous reste … lancer(s)" message and in the condition that decides whether the full three-dice tumble runs when depart is 2. A single letter hides all of this, and the comments have to keep explaining what o means. I rename it to lancersrestants, which matches the French used elsewhere and reads as "rolls remaining". I don't touch any values or conditions.

The field declaration, every assignment, the comparisons, the on-screen message and the comments all need the new name. The tests read the field by string through Game.Get, so a missed reference there would not fail to compile. In these JobTests I switch the "o" lookups to "lancersrestants", still expecting "0" after the second throw and "2" after Throw. The RuleTests check for "-1" needs the same change.